The response-parsing code looks up reply elements such as AppPingZEPOdpoved, ZalozeniPredpisuOdpoved, ZruseniPredpisuOdpoved, ZmenaPredpisuOdpoved, NacteniPredpisuOdpoved and NacteniInformaceOZrusenemPredpisuOdpoved. It gets those element names from members of the message class, but the names are only needed as text. That ties this file to members it never uses for anything else. The file should not depend on those members any more. Every XPath lookup and every error message must keep producing exactly the same element names, so that SÚKL replies are still recognised and missing elements are reported as before.

In this file, the switch over functionId (AppPingZEPCU, ZalozitPredpisCU, ZrusitPredpisCU, ZmenitPredpisCU) builds the path "Result/Success/Response/{0}/Zprava/ID_Podani" and fills the placeholder with nameof(suklMessage.XxxOdpoved). If the node comes back null, it formats errMsg with the same name, traces it through TraceHelper and throws a NullReferenceException. The receipt-loading code further down does the same thing with nameof(SuklMessage.NacteniPredpisuOdpoved) and nameof(SuklMessage.NacteniInformaceOZrusenemPredpisuOdpoved). It uses them both for the ID_Podani check and for selecting the whole response node that gets copied into the output document.

The only thing nameof adds here is a compile-time link to those members. The value it produces is the bare member name, whether it is reached through the suklMessage instance or the SuklMessage type. Those members are probably being dropped from the message type, or the type is being trimmed. Either way, these lines are the only reason this file needs them. Writing the element names as plain strings removes the dependency and leaves the runtime strings byte-for-byte the same. The same kind of clean-up seems to be happening elsewhere, for example a framework enum constant replaced by its value in a stream wrapper. So I am probably not the only one untangling references like this, though I should check that rather than assume it.

One option the code suggests is a small static class of element-name constants that all these lookups share. That would keep the spelling in one place. It would also add a new type for six names, one of which already appears literally in this same file. The NacteniInformaceOZrusenemPredpisuOdpoved error message, for instance, already spells the name out in its hard-coded Czech text. Inline literals match that style and keep the change mechanical, so I am going with literals.

The main edge case is spelling. XPath matching is case-sensitive, and a single wrong letter would turn every successful reply into a thrown NullReferenceException. I need to copy each name exactly as the member was named. I also need to keep the instance and type forms straight, since both resolve to the same bare name. The suklMessage instance itself stays in use: the comparison against suklMessage.ID_Zpravy still needs it, so that reference stays as it is. The formatting of errMsg, the trace call and the exception type do not change.

Before I finish, I need to search the rest of the project for other nameof references to the same response members. If the members really go away, any remaining use will fail to build. Those places should get the same treatment. I also need to confirm that nothing else, such as reflection-based serialisation, relies on those members existing.

A test should feed in a canned reply for each functionId and for both receipt-loading paths, and check that ID_Podani is found and, where it applies, matched against ID_Zpravy. It should then remove the response element and check that the NullReferenceException message contains the expected element name. That pins down both the spelling and the error text.